Several files in the WES device-integration code carry using directives for namespaces they no longer reference, such as the accounting manager, auth, localization, exception handling and Oki sXP2 namespaces. These stale imports clutter the files, trigger unused-using warnings, and suggest dependencies that don't exist. They should be cleaned up without changing behavior.

This file imports Renvolia.Watchdoc.AccountingManager, Watchdoc.Auth, Watchdoc.Localization, Web.ExceptionHandling, and the Oki sXP2 MVC and Soap namespaces. As far as I can tell, none of their types are still used in the body. They probably survived from earlier refactors. They make the file look coupled to Oki-specific and auth code that it doesn't touch, and they add noise to IDE diagnostics. Removing only these directives is the smallest step. Reorganising or sorting the imports would add churn to the review.

The same cleanup applies across the Konica Minolta, Xerox EIP, Sharp OSA, Canon MEAP and Lexmark files. The risk is that an import is actually needed for an extension method or an attribute that the IDE doesn't flag. So the test is simply that the whole solution still compiles with no new errors, and that the existing test suite passes unchanged. Behavior should be identical.